Three export dialogs each carry their own private copy of the same EMF/WMF saving logic: the QAui image export, the diagram-extensions file export, and the diagram export. Each copy has its own GDI+/GDI interop declarations. The copies already differ in small ways. One uses named constants and the others use bare 8 and 2. The doc comments also vary. Any fix to metafile export has to be made three times. The metafile saving should live in one shared place. Every dialog should produce exactly the same EMF and WMF output as it does now: a white background, the image-sized frame, and a placeable WMF header.

In this file, saveMetafile works in two steps. It takes an HDC from a Graphics over myImage and uses it as the reference for a new EmfOnly Metafile. For EMF, that metafile is backed by the target file. For WMF, it is backed by a throwaway MemoryStream. It then fills a white rectangle the size of myImage and paints myDiagram at localZoom. For WMF, it converts the metafile with GdipEmfToWmfBits, using mapping mode 8 and flag 2, writes the bytes out, and deletes the EMF handle. The diagram export and the diagram-extensions export do the same thing, but over curImage/drw and myImage/IDrawing respectively.

The only real difference between the three copies is the paint call. The QAui call has a different signature from the other two, and the diagram export uses a different zoom field (curZoom rather than localZoom). So I am moving the routine into DrawingUtil in Elrevia.Together.DrawingSurface.Util as a public static SaveMetafile. It takes the file name, the wmf flag, the reference Image, and an Action<Graphics> for the painting. Each dialog then passes a lambda that closes over its own diagram and zoom. I considered a shared base class or an interface for "something that paints." A lambda is lighter, and it doesn't force unrelated dialog types into a common hierarchy. The shared version keeps the MM_ANISOTROPIC and EmfToWmfBitsFlagsIncludePlaceable constants from the extensions copy, because named values read better than 8 and 2. The values themselves are unchanged.

The behaviour has to stay identical. The white fill must still use reference.Width and reference.Height. The EMF path must still write straight to fileName. The WMF path must still throw "WMF conversion failed" when the size query returns 0. DeleteEnhMetaFile must still run in a finally block. The lambda must still pass the same PaintOptions(zoom, 1) to paint as before. Once the helper is extracted, the DllImport declarations come out of each dialog. In the extensions file the System.Runtime.InteropServices using also becomes unnecessary. I still need to check that nothing else in that file relies on it. Each calling file also needs to resolve DrawingUtil, which probably means adding or confirming a using or reference to the DrawingSurface util namespace.

A test should export the same diagram as EMF and as WMF through each dialog's path and compare the results with what the old code produced. The checks are: the EMF opens as a Metafile with the expected bounds; the WMF starts with a placeable header; and both show the white background with the diagram content. The test should also confirm that a failed conversion still raises the same exception.